In the harvest module, the inventory's passive behaviour is never switched on or off with the view's state. It keeps running after the view is unloaded and does not follow changes to whether harvesting is allowed. It should be active only while the view is loaded and harvesting is permitted.

Today the constructor of HarvestModuleView only starts the two-second timer and refreshes on Loaded, and stops the timer on Unloaded. On each tick the timer calls UpdateIdentity, copies data.Status into the status text, and refreshes on a profile switch or a revision change. Nothing tells the inventory component whether its passive work should run, so its state is decoupled from both the view's lifetime and HarvestData.Allowed. I want inventory.SetPassiveEnabled driven from the same places. On Loaded it gets HarvestData.Allowed before the immediate Refresh(true). Every tick re-applies HarvestData.Allowed, so a change in permission is picked up within a tick. Unloaded stops the timer and then forces it to false, because no tick will run afterwards to correct it.

Setting it on every tick instead of only on change is simpler. It is probably harmless if SetPassiveEnabled is idempotent, but that still needs a look. The constructor's trailing Refresh(true) leaves the flag untouched until Loaded fires. A test should check that Allowed toggling is reflected after a tick and that unloading disables passive mode.